The check for whether a timeline is the server's tag timeline can't be passed as a one-argument predicate, such as a filter over a list of timelines. Its server environment id is optional, so no single-argument form exists. The new merge screens need that form, and existing calls must behave the same.

Today `IsServerTagTimeline(Timeline, string? serverEnvironmentId = null)` falls back to the current system environment's id from `appSettings` when none is given. Direct calls like `IsServerTagTimeline(timeline)` in the new merge service compile fine. But C# won't convert a method with an optional parameter to a `Func<Timeline, bool>`. It also won't allow omitting the optional argument inside an expression tree. So any place that probably wants to pass it as a method group, for example when filtering visible timelines, breaks.

I'll make the parameter required and add a one-argument overload that forwards `null`. The fallback then stays in one body. Existing two-argument callers are untouched. Overload resolution against the string-based overload stays unambiguous, because its parameter types differ.

A test should check two things. The one-argument form must match passing `null` explicitly, using the current environment. An explicit environment id must still override that default.